The wrapper classes in Autodesk.Revit.DB.ForgeDM, such as CloudFolder, refer to their proxy types by a bare name starting with "Autodesk.Revit.Proxy...". C# resolves such a name relative to the enclosing namespace. If a nested namespace or type called "Autodesk" (or a matching "Revit" or "Proxy" segment) becomes reachable from the wrapper's namespace, these names can bind to the wrong entity or fail to compile. The proxy references should always resolve to the root namespace, whatever is declared nearby. This matters because the same pattern repeats across many wrapper files, including the Fabrication wrappers.

CloudFolder holds its proxy in m_proxy, typed as Autodesk.Revit.Proxy.DB.ForgeDM.CloudFolderProxy. It uses the same type name in four places: the object-taking constructor's "as" cast, the local copy taken in the disposing branch before calling IDisposable.Dispose, and the return types of getProxy and getProxyAsCloudFolderProxy. Every one of these is a relative qualified name. The class lives in namespace Autodesk.Revit.DB.ForgeDM, so the compiler looks up "Autodesk" outward from there. That works today, but any future nested Autodesk, or a type named Autodesk somewhere along that chain, would silently take precedence or cause an ambiguity error.

The fix is to prefix each proxy reference with global:: so lookup starts at the root namespace. I considered adding a using alias for the proxy namespace. That would still change every reference, though, and it adds a name that could itself collide. global:: is the standard way to make a fully qualified name robust.

I leave the constructor parameter types Autodesk.Revit.DB.ForgeDM.CloudProject and the doc comments untouched. Those refer to the wrapper side, and doc text has no effect on binding. Behaviour stays the same: the cast still yields null for mismatched objects, and disposal still happens only on the explicit path.

The same treatment has to go into the sibling wrappers CloudHub, CloudProject and CloudModel, and into the Fabrication wrappers such as FabricationPartSizeMap and FabricationNetworkChangeService. Other wrapper files probably need the same look. A useful check would compile these wrappers alongside a deliberately conflicting nested "Autodesk" declaration and confirm that getProxy still returns the root proxy type.